The test for a failed grade registration (missing unit data) is too blunt: it wipes unit order 2 for every basic data code, and it never checks that the failure releases its transaction. A leaked transaction would block every later registration, so the test should prove that a following registration still succeeds.

Right now the test deletes every BasicDataUnitInfo row with UnitOrder = 2, then expects Init(2, "理科", "学習の達成") to return -1 and leave GradeSetting, PrintSetting and RatingBaseSetting empty. That proves the rollback of data but says nothing about whether the failed path lets go of its transaction. Because the delete is global, it would also break any other subject I might register afterwards, so I can't add a follow-up registration without narrowing it first.

I'll look up the science basic code with DBOperation.FindBasicCode(Year, 2, "学習の達成", "理科", "標準理科") and restrict the delete to that code. Then, after the existing emptiness checks, I'll call Init(1, "数学", "学習の達成") and expect 1. If the failed call left a transaction open, this second start would probably fail, so this pins the release. I'm assuming math grade 1 doesn't depend on the science unit rows, and that FindBasicCode returns at least one code here; both are worth confirming.